When the player stands where a laser fires and there is also no floor tile, both death sounds play and two death sequences start at once. Only one death should happen in that case, and the laser death should take precedence over the fall.

Right now the death check computes deathFromEmptyTile and deathFromLaser separately. If either is true and isDead is false, it adds screen shake, sets isDead, and then runs two independent ifs. When both flags are true, sadMeowAudio and fallDeathAudio both play, and two Death coroutines start, one with DeathType.Laser and one with DeathType.Falling. The isDead guard stops later frames from re-entering, but it does nothing inside this one pass. I'll change the second if to else if so the two branches exclude each other. The laser branch comes first, so laser wins. That fits the existing order and leaves the shake and isDead handling alone. I'll also update the comment above the block.

Each case needs a test. Only empty tile should give the Falling death with its audio. Only laser should give the Laser death. When both are true, exactly one Death coroutine should run, of type Laser, and only the sad meow should play.